The local AI client mishandles two cases. A base URL that ends in /v1, which is how local servers usually give their address, gets the endpoint appended again and becomes /v1/v1/chat/completions. A reply whose choices entry is not an object crashes the client instead of failing as a bad response. Both cases should work predictably.

EndpointOf trims trailing slashes from the path. It keeps a URL that already ends in /chat/completions and otherwise appends Endpoint to the path. Endpoint probably carries its own /v1 prefix, since "/base/" is expected to become "/base/v1/chat/completions". A user who pastes a local server's "…/v1" address therefore gets the v1 segment twice. The fix is to drop a trailing "/v1" (an ordinal suffix match on the trimmed path) before appending. That keeps one rule for bare bases and avoids adding a separate Endpoint variant. A path like "/foo/v1" becomes "/foo/v1/chat/completions", and a "/v12" suffix is untouched because the match is "/v1" exactly. I'll update the doc comment to describe this.

For parsing, only JsonException is caught today. Indexing a choice that is a JsonValue, such as 42, throws InvalidOperationException instead, and that escapes as an unexpected crash. I'll widen the catch with a filter for both exception types rather than catching everything, and add a comment explaining why. Tests should pin down that "/v1" maps to "/v1/chat/completions", and that choices of [42] yields bad_response, not empty_answer or an escaped exception.